The codebase carries many casts that do nothing, such as converting values to the type they already have. They clutter the code, trigger redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion matters. Remove these no-op casts across the controls without changing any behaviour.

In the node collection change handler, several branches reach the item or items through `((ItemEventArgs<Node>)e)`. These branches are `ItemAdded`, `AddItemRange`, `ItemInserted`, `ChangedItem`, and the one that collects selected nodes before suspending `Control.SelectedNodes` events. The argument `e` presumably already has that type, since it exposes `ChangeType`, `Item` and `Items` directly. So the cast is a no-op and only adds noise and an analyzer warning. I'll drop it and use `e.Item` and `e.Items` as they are. If `e` were declared as a base type, this wouldn't compile, so the compiler confirms the assumption.

The same cleanup applies in other files. It covers a disposal cast to `IDisposable`, float casts on values that are promoted anyway, an `int` cast on a sum that is already an int, and an `AnchorStyles` cast on an OR of enum flags. In each case I check that the result type and arithmetic stay the same. Integer division must stay integer division, and division by `3f` must still yield a float. Existing tests for adding, inserting and removing nodes, and for keeping the selection in sync, should pass unchanged. That shows nothing changed in behaviour.